On the More Info dialog for a repair order, "Addresses Shown" is a free-text box. The packing slip only understands three exact values: "Only Billing Address", "Only Shipping Address" and "Show Billing & Shipping". Anything else typed there is something the slip doesn't know, so users can't reliably control which addresses appear. The field should offer exactly those three choices, and it should be disabled when the R/O is locked, the same as the other fields. A stored value that isn't one of the three should show with nothing picked.

Right now the More Info form builds every field with AddField. That creates a label and a text box in tblFields and wires a SetValue delegate, so "Addresses Shown" takes arbitrary text into myRO.Print_Address_ToDisplay. The printout matches that value against fixed strings. A typo or empty value is therefore something it doesn't recognize. New R/Os will now be created with "Show Billing & Shipping", so that default should appear picked.

I'll add an AddChoice helper next to AddField with the same signature shape: caption, value, setter and read-only flag, plus the choices as params. It builds a DropDownList ComboBox, so nothing can be typed. It selects the current value via SelectedItem, which leaves nothing picked if the stored string isn't among the items. I'm not trying to coerce or map old free text, because guessing which choice someone meant is worse than showing the field blank. The combo is disabled rather than made read-only, because a drop-down list has no read-only mode. On SelectedIndexChanged it calls the setter with the selected item and shows any exception in a message box. Setting SelectedItem happens before the handler is attached, so loading doesn't write the value back.

The test should open the More Info dialog on a new R/O and check three things. The single combo must offer exactly the three strings in that order. Picking "Only Shipping Address" must take the billing address off the slip and keep the shipping address. A fresh R/O's slip must show both addresses.